When the console client joins a realtime room, whatever the room sends back is only printed. Nothing feeds those results into the client's result handlers, so the client never builds a local picture of the zone's monsters, players, items and projectiles. A player who joins a zone room cannot see another player arrive or leave. Room results should be handled the same way the query page's results are, and still printed. One handler failing should not stop the others. String results with no data object should also print their payload so they can be read.

Today JoinRoom builds the connect string, including worldid and zoneid when a world and zone are loaded. It then starts a CommandResultClient whose callback only calls Print(results, "room< "). The results never reach the ResultHandlerService, and gs.room is not set up for the zone. Handlers such as the one for RemovePlayerFromZone therefore have nothing to update. For an Rpg zone, the client needs a room object on its GameState, which means an RpgGameRoom<RpgUser, RpgCharacter, RpgGame>. The natural place to create it is where JoinRoom already knows world and zone are present, before the connection starts delivering results.

I'll send the callback to a new helper that takes the handlers from gs.fact and runs HandleResult on each result, then prints the batch. Results arrive on the client's receive thread, so I'll take PrintLock around the whole batch. That keeps handling and printing from interleaving with other output. Each handler call gets its own try/catch that logs through gs.Log with the result name. One bad result then leaves the rest of the batch intact. I considered calling handlers inside Print itself, but printing is also used for ordinary query responses, which are handled elsewhere. Keeping the two paths separate avoids handling a result twice.

JoinRoom and the new helper become public so a test can drive a real client join. ParseCommand, which the test calls as well, is left as it is. The server side has to cooperate. RemoveDisconnectedClients currently emits RemovePlayerFromZone without Ok set, and a handler probably ignores results that aren't Ok. So it needs Ok = true, and it should save the client before removing it. Printing also gets a small tweak. A StringResult with null Data currently prints nothing useful, so it should show GetExtraData() instead.

The test should have one player join a zone room through the real JoinRoom, and another join and send AddPlayerToZone. It should wait until the first player's gs.room, cast to IRpgGameRoom, lists the newcomer in Monsters. Then it shuts the newcomer's room client down and waits until that entry disappears. That proves results reach the handlers end to end and that the disconnect result is accepted.